Cancelling an upgrade download marks the request complete at once, while the download worker may still be running. Progress can then keep arriving after the request has ended. Cancel should end the request once, from the worker, with no stray progress updates afterwards.

Right now Download takes an Action<int> progress argument. It reports a percentage after each chunk, but only when total is positive. The request passes its own ShowProgress when it runs an Upgrade. CancelRequest calls ProxyServer.Cancel and also posts Complete to the sync context straight away. So completion races the worker. The loop can still call ShowProgress after Complete has run, and the worker probably reaches its own completion path too, giving two endings.

I want CancelRequest to only signal the cancel and let the worker finish the request. I also want progress to be a callback held on the server and read on every chunk rather than fixed at the call. That way the owner can attach or detach it while a download is running. Download drops the parameter, and Run calls it without ShowProgress. The request, or whatever code owns the server, then has to assign the callback itself, and any other callers of Download need a look. Success stays false when done is zero or short of a known total. A test should cancel mid-download and check three things: completion happens exactly once, Success is false, and no progress is reported after completion.